Several test classes each carry their own private helper that opens the saved "player.data" file from a run's data directory and deserializes it into a Database. The copies have drifted: some construct a GameModelSerializer, one calls a Serializer.Deserialize, and the tutorial tests reach into PlayTests to borrow its public helper. This duplication makes the tests harder to maintain and couples unrelated test classes. Reading the saved database should be a single shared capability of a game run, so every test reads player state the same way and no test class depends on another's helpers.

Today the play tests expose a public static Load(GameRun) that opens Path.Combine(game.DataDir, "player.data") and deserializes it with new GameModelSerializer() into a Database. The start tests have a private ReadDatabase that does exactly the same thing. The build-related tests have another private Load that calls a Serializer.Deserialize instead. The tutorial tests call PlayTests.Load directly, so they depend on a helper that happens to live in a different test class.

The root issue is that "what the run saved" is a property of the run, yet nothing on GameRun provides it. GameRun already owns DataDir and knows where the game writes its files, so the reader belongs there. I'll add an instance method on GameRun that opens player.data under DataDir with File.OpenRead and returns the deserialized Database. GameRun then needs using directives for GameModel and GameSerializer. I could keep PlayTests.Load public and point everyone at it, but that leaves the odd cross-class dependency and is still the wrong owner. A separate static helper class would work too, but a method on the run reads naturally: game.Database().

For each test file, I'll delete the local helper and replace every call with game.Database(). In the play and start test files, the using GameSerializer directive then has nothing left to serve, so I'll drop it. System.IO stays in the play tests' imports. In the build tests, SavedBlocks keeps its TryGetValue logic and only changes where it gets the database. That file also still reads Level-2.bytes with File.OpenRead, so its IO usage remains. I should check whether the Serializer it used for the level resource is still needed there.

I'll keep opening the file fresh on every call. Some tests read the database twice in a row, such as CastedVote and then DisabledVote, and others read it after a second game.Run. Re-reading each time ensures they see what the latest run wrote, not a cached snapshot. The stream is disposed by the using block, so repeated reads don't hold the file open when the next Run writes it. If one copy's Serializer was configured differently, it is probably equivalent to the shared serializer, but that is worth confirming.

No new test is needed. The existing assertions on MapStars, LevelIdUnlocked, Skips, Solutions, SoundOn, CompletedTutorials and interstitial flags already pin down that the shared reader returns the same data the old helpers did. They must all still pass unchanged in meaning.